The end-to-end network test for a match played to completion checks that the match is saved to the career and the history and shown again on later starts: the match's own table and the day's table sorted by goals. It does not check that the finished match also reaches the monthly offline 1v1 Elo ranking. A regression there, such as the match not being counted or the ratings not moving, would go unnoticed. The test should also open the ranking from a later start with the same data folder and confirm the winner's rating rises and the loser's falls.

AMatchPlayedToTheEndIsSavedAndShownAgain replays the host's career in a new program run against the same data folder. It opens HISTORIA, picks the listed match and takes a screen. It then opens "Statystyki dnia", sorts by Gole twice to get ascending order and takes a second screen. The assertions cover the room summary line and the ordering of the joiner above Gospodarz. Nothing in the test looks at the 1v1 ranking, so a match played between the two players could fail to reach it and the test would still pass. The header comment lists what later starts show, and it should name the ranking too.

I'd rather extend this same scripted run than start a new program run. The data folder already holds exactly one finished 2:0 match, and the run reuses the first three career steps, which keeps the cost down. After the day's table I close the statistics with "✕ Zamknij", click "RANKING I OSIĄGNIĘCIA" and take a third screen, history[2]. That means the button text and the dialog's close label have to match what the UI really renders, and I'll check that against the screen dump. I also need to confirm the close returns to the screen that has the ranking button.

The assertions should fix the heading "RANKING ELO 1v1 (offline)" and the counters "Graczy: 2   Mecze: 1", which show that both players and the single match were recorded. They should also check that Gospodarz holds the first-place medal row. That row is followed by labels 4, then 1020, and later 980 for the loser. I read this as ±20 around a 1000 start, which is probably the starting Elo and the K-factor used. I'm not sure what the "4" column means, perhaps a points or goals figure, so I pin it only as it appears. I keep the regex loose between blocks with (.*\n)* so unrelated rows don't break it, but strict on the winner's consecutive labels.